The project does not build. Many files still import a bare `ExtensionMethods` namespace or refer to enum members under names that no longer exist. In this boss file the satellite cleanup and the player-collision check fail to compile. The boss code needs to compile again against the current names without changing its behaviour.

In this boss class there are three compile problems. A `using ExtensionMethods;` sits next to the existing `using Ascension.ExtensionMethods;`. The collision handler compares `TypeOfObject` with `ObjectType.PLAYER_SHIP`. The per-frame satellite cleanup calls `global::ExtensionMethods.ListExtensions.RemoveAll` to drop satellites whose `IsBeingUsed` is false. Another file also compared against `PLAYERSHIP`, so the player value seems to have been spelled several ways. The shared name is `ObjectType.PLAYER`, and I use it here too. The list helper is being defined as `ListExtensions` under `Ascension.ExtensionMethods`. So I drop the stray using and call `ListExtensions.RemoveAll(MySatellites, ...)` unqualified, which resolves through the import this file already has.

The behaviour is meant to stay the same. The helper just hands the predicate on to `List<T>.RemoveAll`, so detonated and shot-down satellites still leave the ring each frame. A player collision still applies `-collisionDamage` through `ModifyVitality`. The other files that import `ExtensionMethods` or use the old enum names need the same treatment. A test should check two things: unused satellites are removed while used ones stay, and a collision with a `PLAYER` object lowers the ship's vitality by exactly the collision damage.